The direct-page handling in the IO-Link parser does not build against the current Core configuration. It imports Initializator as if it were a namespace. It also compares and prints the configured Preoperate and Operate on-request data lengths as if they were plain ints. The parser should compile again and keep its behaviour. A fixed OD length in the configuration that disagrees with the direct page must still be rejected, and the logged message must show the configured length as a number.

The file reaches SystemConfig through a plain using directive on com.galnoria.jaltelix.Core.Initializator. Initializator is probably a class holding SystemConfig, not a namespace, so the directive needs to be a using static. The companion parser file has the same import and needs the same fix. It also casts ODLengthPreoper and ODLengthOper to int when it assigns them to ODLength, which suggests these configuration members are no longer plain ints. I am not changing that type here. The casts belong at the places that use the values.

In the direct-page checks, a configured length of zero or more counts as fixed beforehand. If it differs from odLength, the code adds an error and returns without storing the length or the type. I keep the >= 0 guard as it is and cast to int for the inequality against odLength. I also cast inside the error string, so the message shows the numeric length and not whatever the member's own ToString produces. I do this for both the Preoperate and Operate branches, and the message wording stays the same. A test should set a non-negative configured length that differs from the page value and check two things: the error text contains that number, and nothing is stored. A matching value should pass through, and a negative value should skip the check entirely.